The player profile's copy of each tool's durability does not follow the live tools. Today the equipment screens can show a tool's real durability while the profile still holds an old or missing value. That copy only changes when some code pushes it by hand. The profile should keep one durability per tool type, and that value should track the durability components of the tools in the world frame by frame.

Right now DurabilitySystem.OnUpdate does nothing. Its doc comment says a frame steps nothing, because durability changes belong to the tool handlers and to repairs. So the profile's stored durability changes only when a caller runs profile.UpdateStoredDurability itself. The equipment screen test does exactly that after adding the cutter's DurabilityComponent. Any path that forgets to call it leaves the profile stale. The system already owns durability for the world, so having OnUpdate mirror every DurabilityComponent into the current profile is the natural fix. It is better than adding more manual calls at each handler or repair site.

On each frame I query the entities that have a read-only DurabilityComponent, copy the results into a temporary array, and pass each component to UpdateStoredDurability. The profile probably keys its entry by ToolType, so if two tools share a type, the last one written wins. When PlayerProfileService.Instance or its CurrentProfile is null, I return early. The test should drop its manual call, step one frame with engine.Frames(1), and assert that StoredDurabilityMap[ToolType.Cutter].CurrentDurability is 40. I also need to update the class summary.